When anything fails while this module is talking to the VMware host (fetching VMs, acting on one, or anything in between), the session is never logged out. Stale sessions pile up on the host. The session should always be ended, whether the operation succeeds or throws.

Right now `Execute` declares `vmService` inside the try block and calls `vmService.Logout()` as the last statement of that block. If `GetVirtualMachines` or anything in the per-VM loop throws, control jumps to the catch, and `Logout` never runs. The same applies when the catch rethrows. The session then stays open on the server. I want cleanup that does not depend on the success path. So I'll hoist `vmService` out of the try, initialise it to null, and move the logout into a finally. I'll use `vmService?.Logout()` so a failed `Connect` doesn't turn into a null reference that hides the original exception.

The sibling modules with the same connect/logout pattern, the host-list one among them, get the identical treatment. `Logout` itself should close the client even if the server-side logout call fails. A test should force `GetVirtualMachines` to throw and check that `Logout` is still called. It should also check that a throwing `Connect` produces no logout attempt.